In the register totals, the non-taxable sales column VAT_N_TAXABLE_URI is wrong for type 50 records. It adds up the record's non-taxable sales-with-tax figure instead of its own non-taxable sales figure, so it ends up matching VAT_N_TAXABLE_URIS. Each total should add the figure of the same name so the per-store, per-register VAT report is right.

In subMain_Update, the case that adds type 50 records into the found row updates six VAT columns from ModMT2162D_Main.gItemData. Five of them read their matching field. VAT_N_TAXABLE_URI, though, adds decVat_N_Taxable_Uris, which is the field meant for VAT_N_TAXABLE_URIS. This is a copy slip. ItemData already has decVat_N_Taxable_Uri, so the fix is to read that field, the same way the taxable VAT_T_TAXABLE_URI line above it reads decVat_T_Taxable_Uri. Nothing else has to move. The other lines in that case already pair each column with its own field, and the column and field names stay as they are.

A test should open the form on a data file holding a type 50 record whose non-taxable sales figure differs from its sales-with-tax figure, for example 200 and 180. It should then assert that VAT_N_TAXABLE_URI is 200 and VAT_N_TAXABLE_URIS is 180. With the current code both would read 180, so the difference catches the mix-up. Giving the taxable pair different values too (1000 and 900) confirms that the neighbouring lines still pair correctly.